The Jumbo Jackpot game scripts are full of opaque local names such as `luck1`, `g1`, `temp`, `pCs`, `LN` and `gID`. They make the code hard to read and maintain. Rename them so each says what it holds. On-screen behaviour must stay exactly the same, including how the spin history card images show.

In `ShowSpinHistory`, each entry's `luckyNo` string is split into two one-character pieces. The first indexes `cardValueI` and sets the sprite on child 0. The second indexes `cardSuiteI` and sets child 1. Calling these `luck1` and `luck2` hides that one is a card value and the other a suit. Naming them `cardValue` and `cardSuit` makes the mapping plain without touching the `Substring` offsets or `int.Parse` calls. I keep the field name `cardSuiteI` as it is, because renaming a serialized Unity field probably breaks inspector references.

The same cleanup runs through the other JJ scripts. `g1` becomes `valueChip`. The `temp` values in `Button_JJ` become `lastChip` and `addedChips`, and its unused `temp` field goes. The abbreviations in `InfoPanel_JJ`'s history parsing get full names. Behaviour must not change anywhere, so a check needs to confirm not only that spin history still shows the same value and suit sprites for a given `luckyNo` and that the bonus image logic is untouched, but also that the renamed code in the other JJ scripts behaves the same.